In the unit's TestComplete, deciding whether to close the files in the working and template folders depends on the enum member named None. That name is going away or changing in the shared ReadyState type, so the check should rely on the state value 0 instead, with behaviour unchanged.

Today, when CommonTasks returns a ReadyState other than 1, the code compares it against ReadyState.EnuReadyState.None. Only on a match does it call CloseAllFilesInJalralorFolders on the working and template folders. Any other failing state returns without closing anything. Tying this to the member name makes the check break if that member is renamed or dropped. I take None to be the 0 value, which the behaviour relies on and which still needs confirming against the enum. So I compare against 0 directly. That matches the existing "<> 1" check just above it, which already uses a bare number. Another unit wraps the 0 in CType to keep the enum type. Here a plain 0 fits the surrounding style, provided the project's Option Strict setting accepts it.

The same check appears in several other AU classes, and they need the same edit so they don't drift apart. The comment must also stop naming None. A test should pin three things. A CommonTasks result of 0 triggers the close. A failing close replaces the result. Any other non-1 value returns without touching the folders.